A field default written as an explicit conversion of an integer constant to a fixed-width integral type counts as a valid compile-time default even when the value cannot fit in the target type. An out-of-range literal, or a negated literal, narrowed to a small fixed-width type therefore passes the field-default check instead of being rejected. I want such a default accepted only when the constant actually fits the target type's range. Otherwise the declared default silently misrepresents what the field holds, and the compiler lets a meaningless constant through.

Right now `IsFieldDefault` treats a `BoundConversion` whose operand is a `BoundLiteral` or `BoundUnary` as a field default if three things hold: the operand is itself a field default, the operand type is integral, and then either `IntegralTypes.CanWiden` allows the conversion or the target is fixed-width according to `IntegralTypes.IsFixedWidth`. That last branch is the problem. Any conversion into a fixed-width type qualifies, whatever the value. Widening can't lose information, but a narrowing conversion to a fixed-width type can, and the check never looks at the value.

I'll keep the widening path exactly as it is. For the fixed-width branch I'll also require the constant to fit the target. I'm putting that in a small private helper, `ConstantFits`, which takes the operand and the target type name. A plain `BoundLiteral` holding a `long` is checked with `IntegralTypes.Fits`. A `BoundUnary` minus over a `long` literal is checked on the negated value. I negate with `unchecked` so that `long.MinValue` wraps instead of throwing. In that corner the wrapped value is then judged by `Fits`, which is odd but better than an exception. Anything else returns false. That includes a literal whose value isn't a `long`, such as a double, which the `IsIntegral` operand check probably already excludes. So the fixed-width path now rejects anything it can't prove in range.

An alternative would be to fold the range test into `CanWiden` or `IsFixedWidth`. Those are type-level predicates and are probably used elsewhere, so putting value knowledge into them would be wrong. The helper stays next to the other private helpers in `BoundValueSemantics`. I'm assuming `IntegralTypes.Fits(long, string)` exists with that meaning; that needs checking before I rely on it. Nothing else in the file has to change.

Tests should cover these cases:
- an in-range positive literal narrowed to a fixed-width type is still a field default;
- an out-of-range literal is rejected;
- a negative literal inside the signed range is accepted;
- a negative literal converted to an unsigned fixed-width type is rejected;
- the exact boundary values, such as a type's minimum and maximum, are accepted;
- a widening conversion stays accepted regardless.